The hotkey text box's dependency-property callbacks and validators each declare a local variable from a cast that is never used. This clutters the code and probably triggers unused-variable warnings. The callbacks should stay as they are, just without the dead locals.

In HotkeyTextBox, OnModifierKeysChanged and OnKeyChanged each cast e.NewValue to ModifierKeys or Key into a local that nothing reads. Both then call UpdateTextInBox when the sender is a HotkeyTextBox. IsModifierKeysValid and IsKeyValid take an object named valueO, cast it to a local named value, and return true without using it. The casts do no work except that they would throw if the value had the wrong type. The property system probably already enforces the registered type, so that side effect isn't worth keeping.

I'll delete the four locals and rename the validator parameters from valueO to value, since that name is now free and reads better. I'm not turning the validators into real checks. That would change behaviour and belongs to a separate decision. Nothing else should change. A test only needs to confirm that setting ModifierKeys or Key still refreshes the box text and that any value is still accepted.